The navigation tests leave two behaviours unchecked. One is that the quest result view shows its result image. The other is that tapping an AR marker in camera mode does not open the navigation comment panel. Both should be asserted so that a regression in either breaks a test.

The quest test already checks which quest titles appear in the shown hierarchy and which do not, such as "축제 탐방 퀘스트" versus the completed "동네 한 바퀴 퀘스트". It says nothing about the result image. I am adding a check that the dump contains "ResultImage [Image Point]", so the image's presence and its image setting are both fixed by the test.

The AR test switches to the camera, checks that the Label3D clone on marker 2 is active while its Marker child is hidden, and then taps the label to reach the shop webview. It never checks what a tap on a plain marker does while the AR view is up. In that mode a marker tap probably should not bring up the map's comment UI. So before the webview tap I tap Marker(0), show the screen, and assert that "NaviCommentPanel" is absent. The check has to come before the label tap, since that tap leaves for the webview. Other test files are also being reshuffled, but this file needs only these two assertions.